When a scanned check comes back still not loaded and the server sends no message, no dialog appears, scanning stays paused, and the form stays disabled, so the user is stuck. The user should always see a dialog: the server's message, or a note that the check awaits registration. Closing it should resume scanning.

In the branch where the check is still NotLoaded, the code shows a dialog only when res.Message is non-empty. The code that sets zxing.IsAnalyzing back to true and IsDisabledForm back to false lives only in that dialog's callback. So an empty message leaves the scanner paused and the form disabled, with no way out. The cause is the guard on the message. I drop it and always call ShowMessage. When the message is empty, I pass a fallback text, "Очікується реєстрація", which tells the user the check is awaiting registration.

Another fix would be to reset the two flags directly in an else branch when there is no message. That gives the user no feedback, and the scanner would likely pick up the same code again right away. A dialog keeps the flow the same for both cases. A null message is caught by String.IsNullOrEmpty. Whitespace-only messages are still shown as they are. A test should check that a NotLoaded result with an empty message shows the fallback text, and that closing the dialog turns analyzing back on and re-enables the form.